The Commit method of the numeric text editor is more cluttered than it needs to be. It overwrites the parsed value with its rounded form and only then sets Value. I want it to read as one plain step while keeping exactly the same behaviour for typed input.

Right now Commit returns early when updating is set. Otherwise it tries decimal.TryParse with CultureInfo.InvariantCulture and then with CultureInfo.CurrentCulture. On success it rounds parsed to places with Math.Round, writes the result back into parsed, and assigns Value inside a braced block. If neither parse works, it calls RefreshText. Writing back into parsed serves no purpose, because the variable is read only once more, to assign Value. I can pass Math.Round(parsed, places) straight to Value and drop the braces.

I could instead move the rounding into the Value setter, but I haven't checked what else assigns Value, so that change would reach beyond this method. I'll keep it local. Nothing else needs to change.

The rounding call stays as it is, so its midpoint behaviour is unchanged. The updating guard and the RefreshText fallback also stay untouched. A test should confirm three cases. With 2 places, "3.456" commits as 3.46. Text with a comma decimal sign is accepted under a culture that uses commas. Text that doesn't parse reverts to the current value's text.